The launcher window builds a new config-saving object each time it persists a setting: on every checkbox toggle, after choosing a ROM file, and when committing the text fields. The construction logic for saving is spread across three places, all tied to the launcher's directory. I'd like the form to use one saver for its whole lifetime. Every setting change should still be written immediately, and invalid input should still roll back and show the error dialog as today.

Today LauncherForm keeps `_directory` and `_config`, and each save path calls `new ConfigHandler(_directory).Save(_config)`. There are three such paths: the CheckedChanged handler the checkbox helper wires up, the ROM browse method right after `ConfigHandler.StoreRomPath`, and the text-field commit that wraps Save in a try/catch for ArgumentException. The directory never changes after construction, so building a fresh handler every time is redundant. It also scatters the knowledge of how to get a saver across the form.

I'll add a readonly `_handler` field, initialize it in the constructor from `directory` next to `_config`, and route all three Save calls through it. I'm keeping a single instance field rather than a lazily created one or a helper method that still allocates, because the constructor already has everything it needs. `StoreRomPath` stays a static call with `_directory`, since it doesn't go through an instance. `_directory` itself stays because that call and probably other code still use it.

The risk is that ConfigHandler might hold state from construction that a fresh instance used to reset, such as cached file contents or a snapshot of the directory. I need to check that Save is safe to call repeatedly on one instance, and that its constructor doesn't do I/O that would now run earlier or throw during form creation. The rollback path depends on Save throwing ArgumentException, which the change leaves alone. A test should save twice through the same form, for example a checkbox toggle followed by a text-field commit. It should confirm both changes land on disk, and that invalid input still restores the previous RomPath, HotkeyKey and DiagnosticSoundDelaySeconds.